Looking up an item in a list by a property name and value currently means calling the helper as a static utility and passing the list in. It should read naturally as a call on the list itself, like list.Find("ID", 7), so lookups stay short at call sites and in tests.

Right now ClassCollection is an ordinary class holding static generic helpers. Find walks the collection and returns the first object whose named property equals the value, or a fresh Activator.CreateInstance<T>() if none matches. FindAll collects every match. Callers have to write ClassCollection.Find(list, "ID", 7). I want these to be extension methods on List<T>, which means the class must be static and the first parameter must take `this`. Existing static-style calls still compile. I still need to check that nothing instantiates ClassCollection or adds instance members, since a static class cannot have either.

There is a name clash to think about. List<T> already has instance Find and FindAll methods, but each takes a single Predicate<T>. The string-plus-object overloads therefore don't conflict, and the compiler falls through to the extensions. Tests should pin down the behaviour on both sides. Find should return the matching item, and a miss should give a default-constructed instance with a zero ID and null Name. FindAll should return exactly the matching items, and an empty list when nothing matches.